The first-time decoration drop on level completion should put exactly 100 items into deco_front. Today it shares a counter with the fountain coroutine, so when both run the drop stops early and the count is off. The falling decoration should always deliver its full 100 items.

Right now create_decoration_first_time increments the class-level counter after each item, waits 0.1 seconds while counter is below 100, and otherwise resets counter to 0 and breaks. The doc comment already admits that the fountain coroutine uses the same counter. Each coroutine's increments therefore push the other one toward 100, so the first-time drop can end with fewer than 100 children under deco_front. Its reset to 0 also upsets the fountain's count. I'll give this coroutine its own local first_counter and leave the field to the fountain. I could add a second field instead, but a local is enough because the count only matters inside the loop. It also starts fresh on every call with nothing to reset between runs.

The doc comment needs updating to say the count is separate. A test should finish a level, wait long enough for the drop (at 0.1 s per item, about ten seconds), and assert that deco_front holds exactly 100 children, rather than just more than zero.